The settings panels for the RandomSwap and RandomSlide mutations let users set the tour-percentage range up to 100%. The routines themselves cannot handle that much of the tour and can fail. Each panel should cap its range at what its routine can actually handle.

Right now Cross_Custom_Form's constructor takes the operator name and the shared Doubles array, then fills TopNUD and BotNUD from Doubles(1) and Doubles(0) times 100. The spinners keep whatever Maximum the designer gave them, so every operator offers the same upper bound. RandomSwap probably cannot find room for its second block past about a third of the tour. RandomSlide needs its first point to stay at or below AlleleCount - 2. Users can therefore choose values that break those routines.

I'll add an optional MaxPercent parameter, defaulting to 100, and set both NUD Maximums from it before loading their Values. Order matters: a Value above the old Maximum would throw. Making the parameter optional leaves existing callers unchanged. Mut_Custom_Form has to pass it through, and Form1 should pick 33 and 90 for those two mutations. A test should push both spinners to their Maximum, run both routines repeatedly on 30 cities, and check that the tour is still a permutation.